When adding a volume schedule fails, the error log says that removing a volume schedule failed, which misleads anyone reading the trace. After the call, the gateway client's operation timeout is also forced to one minute instead of going back to its earlier value. That silently overrides any other configured timeout for later calls.

In the add-volume-schedule path, the method probably changes `m_timeGatewayClient.InnerChannel.OperationTimeout` for the gateway call. It then catches any exception into `traceError` and `stackTrace`, and afterwards sets the timeout to a hard-coded `new TimeSpan(0, 1, 0)`. That assumes the channel always started at one minute. Any other setting is lost for every later operation on the shared client. The fix is to capture the current value in a local `timeout` before changing it, and to restore that value. Because the restore sits after the try/catch and before the failure check, it runs on success, on exception, and when `result` is false. I still need to confirm that the capture happens before the timeout is raised.

The failure branch logs with the resource key `LogRemoveVolumeScheduleFail`, which looks copy-pasted from the remove method. It should use `LogAddVolumeScheduleFail`. That key has to exist in the resources, so I need to add it there or confirm it is already present. Otherwise `GetString` may return null and `String.Format` may throw. The error still goes to `messagePublisher` as before. A test should pin down two things. A failing add logs the add-specific message. A custom operation timeout set before the call is the same afterwards, on both the success and the exception paths.